In GetConditionSql, the two locals holding the org's HandNo and the user's full name are named text and text2. That makes the filter-building logic hard to follow. Give them descriptive names so readers can see what each filter value is, with behaviour left exactly as it is.

GetConditionSql reads Context.Current.OUInfo.HandNo into text and Context.Current.UserInfo.FullName into text2. When condition is null it builds a new SearchCondition scoped by "handno" with the first value. When the user lacks YXGL_QKFL_QKDJ_ALLPOTCUS, it adds a "VipLsYwy" equality filter with the second value. It then builds the SQL and strips "Where". The comments explain this well, but text and text2 force a reader to jump back to the assignments to tell which value feeds which column. I'll rename them handNo and fullName to match their sources.

This is purely a rename of two locals. The conditions, column names, operators, the function check and the "Where" stripping all stay as they are. Nothing outside the method can refer to these locals, so no other code needs touching. Behaviour should be identical. If there is a test, it only needs to confirm that the generated condition text is unchanged, both with and without the all-customers function.